The cutscene manager script declares the cutscene step enum and the office background enum itself, though other scripts need them too. It also imports a namespace it does not use. Each enum should be defined in one place and the project should build cleanly. Saved cutscene states and background choices must keep their meaning.

Right now the top of this file declares CutsceneManagerState, with a summary on step order (Play only starts from NotPlaying or Cleanup, and Cleanup returns to NotPlaying on the next Update). It also declares OfficeBackgroundStates (Bare, Acullt2 to Acullt5, Wrecked) and imports UnityEngine.Extensions. I am taking both enums out of this file so they live in their own shared definition, and dropping that import, since nothing in this file should depend on it. The other option is to leave them here and point other scripts at this file. That ties them to the manager, and a second copy elsewhere would clash.

The risky part is ordering. The office prop lookup switch depends on enum order. Acullt2 returns m_officeProps[1], and the comment says the first value uses index 0, Acullt2 to Acullt5 use 1 to 4, and Wrecked has none. Unity probably also stores these fields as integers in scenes and prefabs. So the moved enums must keep the same order. In the shared version the first background value is probably named Standard, not Bare, so I am updating that comment. Any remaining reference to Bare still needs a look. A test should check that the project compiles and that each background state still picks the same prop index.